Kazakhstan is declared in the country enum with dialing code 77, but the conversions ignore it. Code 77 resolves to France, and converting Kazakhstan back gives 33. Kazakh numbers are therefore misidentified as French. Both directions should map Kazakhstan and 77 to each other.

The ECountries enum already declares Kazakhstan = 77. A doc comment on that member admits that the two switch statements give it no case. In the code-to-country switch, 77 falls through to France. In the country-to-code switch, Kazakhstan falls through to 33. So a round trip of 77 gives France and 33, and the enum value is effectively dead. The fix is to give Kazakhstan its own case in each switch, placed beside Iceland and Luxembourg like the others. Once that exists, the doc comment is false and has to go.

I won't move the France fallback or restructure the switches. That would change behaviour for every other unmapped code. A test should check three things:
- 77 converts to ECountries.Kazakhstan.
- Kazakhstan converts to 77.
- An unmapped code still lands on France as before.

I should also check whether any caller relied on 77 becoming France.